Container kinds are split into one-off values per source: uplink crates, Bradley crates, locked crates, satellite wreckage and the oil refinery each have their own. Any code that checks a container's kind has to know every one of them. Those sources should share a small set of general categories so that a kind describes what the container is, not where it came from.

The uplink mission spawns one box per spot, or a single box at the dish position if no spots are given. Each box gets a random yaw, the mission's name (or UplinkName if none) and 12 slots. They are all tagged LootKind.UplinkCrate. That value exists only for this mission, in the same way that BradleyCrate, MilitaryTier and OilRefinery each exist for one caller and LockedCrate for two. I am folding these into shared categories: Bradley crates and satellite wreckage become Military, Chinook locked crates become Elite, and the refinery becomes Refinery. The uplink boxes receive no rolled loot here, so the plain Storage category fits them better than Military. Keeping UplinkCrate as an alias would leave the enum as scattered as before, so I am not doing that.

Only the kind changes. The name, slot count, yaw, _mUplinks entry, t.Entity and marker handling all stay as they are. Anything that switches on LootKind, such as client visuals, loot hooks or serialization, probably still matches the old values and needs a look. A test should check that an uplink mission with several spots creates that many Storage containers with 12 slots, and that t.Entity is the first of them.